In the wave browser, the list of pending actions that affect a bank is incomplete. When a wave is moved out of one bank into another, the bank that receives the wave does not see the move as its own. Modifying a tag or deleting a tag on a bank's pack or the bank itself is also not reported for that bank. Because of this, building a preview bank or reviewing a bank's pending changes can miss edits that affect it. Every action that touches a bank or its ancestors should be found for that bank.

At present, `SearchForActions` matches a move-wave action against a bank using two checks. It checks the delete side's node path, and it checks `AddWaveAction.Node.FullPath`, both with `bankNode.FullPath.Contains(...)`. The added wave's node is the wave itself, and its path is longer than the bank's path, so the bank path never contains it. The destination bank therefore misses the move. I plan to test against the add action node's parent instead, which is the destination bank. I will keep the containment check so that ancestor packs still match the same way they do now.

The tag actions fail for a different reason. As far as I can tell, the constructors of the modify-tag and delete-tag actions never set the base `Node`, so a search that keys on `Node` has nothing to compare. For `ModifyTag` I will set the base node to the tag node. For `DeleteTag` I will set it to the parent, because the tag node goes away once it is deleted and the parent is the part that is still meaningful. I still need to check whether other code reads `Node` on these actions and expects null.

The test should cover several things. A wave moved from WEAPONS to GUNS should mean the GUNS preview bank is built with both waves, after a samplerate tag is added to GUNS. Modifying `samplerate` on the SFX_SAMPLE pack should appear in the WEAPONS search, since the pack path is a prefix of the bank path. Deleting WEAPONS' `compressionType` should appear there as well.